The line finder's parameter and result code has small clutter that makes it harder to read and review. GetRunParam creates a LineFinderRunParam and then throws it away for a second one. The default angle tolerance is written with a long run of trailing zeros. The line-coefficient reader has a stray double semicolon. I want this tidied as part of a wider cleanup of the pattern code, with no change in behaviour for callers.

GetRunParam currently constructs an empty LineFinderRunParam, reads M_TOLERANCE_ANGLE into a local, and then reassigns runParam to a fresh object built with an initializer. A comment explains that the second object replaces the first. The first allocation is pure noise. I'll declare runParam once at the initializer and keep only the note that contrast and strength score settings are not read back from the context, since that is still true and worth telling readers. The angle read has to stay ahead of the initializer because the initializer presumably uses it.

In the set path, a zero AngleTolerance is replaced with Angle.CreateWithDegree(0.100000000000000000). That literal is exactly the same double as 0.1, so writing 0.1 changes nothing. I'm deliberately not touching the fact that this write mutates the caller's object. The existing comment documents that, and changing it belongs to a separate decision. Likewise, the `double c = 0.0; ;` in the line-result reader just loses its empty statement.

The same kinds of fixes are happening across the sibling files. Those include the identical double semicolon in the caliper code, the misspelled polaritySerond, needless MIL_INT and DoublePoint casts, and the PatRunParam casing. So this file only needs its own three edits, and nothing else depends on them. For tests, I'd pin that GetRunParam still returns the same SubRegionNumber, Polarity and angle tolerance for a given context. I'd also check that a zero tolerance still ends up as 0.1 degrees on the caller's object, and that the line A/B/C values come back unchanged.